When a cash kind carries a tax-free amount and the tax kind is automatic, VAT is worked out on the whole amount instead of only the taxable part. A fully tax-free request ("F" with no cash kind) also needs correct handling. J1 and J4 requests should send their amount, expiry, approval number, track data and installment in their own fields, so the terminal gets a well-formed request.

For cash kind "DF00000500" with tax "A", the existing expectation is amount 1000, VAT 100 and tax-free 500. So the split treats the full amount as the taxable base, as if the tax-free 500 were part of it. The right result takes the 500 out first and splits only what is left, which gives 546 and 54. "DF00001100" with "A" already gives 0/0/1100, and "M100" keeps its fixed VAT, so both stay as they are. I also want a case with an empty cash kind and tax "F" that makes everything tax-free (0/0/1100). That pins down that "F" does not depend on a cash kind being present.

For the J frames I am adding a theory that sends whole caret-delimited requests through convertInput and compares the result against the STX-prefixed, FS-separated output. J1 should give B1100, empty T/b/f, the track after ';' in q, and j03. J4 should give C1201 from the expiry field and a12345678 as the approval number. Those are the field placements the conversion code probably still needs to get right.